When a bitmap is written to a path that already holds an older and longer file, the old bytes past the new end stay in the file. The file then no longer matches the bitmap, and the printer probably gets corrupt data. Each write should replace the whole file.

Both WriteBitmapToFile and WriteBitmapToFile1Bit open their FileStream with FileMode.OpenOrCreate. On an existing file, that mode positions at the start and overwrites, but it never truncates. If a job reuses a destination path, for example a cached page name, and the new image is smaller or a different size, the tail of the previous file remains. The native conversion that reads it afterwards probably sees a wrong length or stray pixel data. FileMode.Create truncates an existing file and creates a missing one, so it fixes this at the source. Deleting the file first or calling SetLength(0) would also work, but they add steps, and deleting leaves a window where the file is gone.

Both writers need the same change. Nothing else in the body depends on the mode. A test should write a large bitmap, then a smaller one to the same path, and check that the file length and contents match only the second write.